The private field in AllAppinfoModel that caches every private video's AppInfo by id is misspelled: it is called mAllPrivateideoDataAppinfo, with the "V" of "Video" missing. Its sibling fields and the public methods that use it, such as GetPrivateVideo and GetPrivateVideoAppinfoByID, spell "Video" correctly. The typo makes the field hard to search for and easy to mistype, and it looks like a separate, unrelated store. I want the field name spelled consistently with the rest of the private-video code, with no change in behaviour.

AllAppinfoModel keeps a Dictionary<long, AppInfo> holding every private video it has seen, keyed by id. Every entry points at the shared instance in mAllAppInfo and is not a separate copy. The XML comment above the field calls it all private video data, yet the identifier reads mAllPrivateideoDataAppinfo. The "V" is dropped, so "Private" runs into "ideo". The public methods built on it all spell "Video" properly: GetPrivateVideo, GetPrivateVideoAppinfoByID and GetAllPrivateVideoAppinfoKeys. The mismatch is purely a naming slip. Still, anyone searching for "PrivateVideo" inside the class misses the backing store, which is exactly where the data they are after lives.

The fix is to rename the field to mAllPrivateVideoDataAppinfo. I could leave the misspelled field in place and add a correctly named alias or property over it, but that would keep two names for one thing, which is the confusion I am trying to remove. The field is private, so the rename cannot reach outside this class. A plain rename of the declaration and every reference is the whole job.

The field is used in several places, and each one needs the new name. GetPrivateVideo checks it for null, bounds its loop against its Count together with end, tests ContainsKey on keys[k] and indexes into it. The method that takes an appinfo array adds any id the dictionary does not already hold, first making sure mAllAppInfo has a clone. The JSON-driven path does the same for jasonData.AllAppInfo[k]. GetPrivateVideoAppinfoByID does a null check, then ContainsKey, then an indexer lookup. GetAllPrivateVideoAppinfoKeys sizes a long array from Keys.Count and copies the keys into it. Missing any one of these would fail to compile, so the compiler acts as a safety net for the rename inside this class.

I am not touching any of the logic. The loop condition in GetPrivateVideo stays k < Count && k < end. It still indexes keys[k] from an array that was built from the same dictionary, so the bounds behave as before. The null checks stay, even though the field is initialised inline, because they protect against nothing new and cost nothing. The shared-reference pattern also stays as it is: the private video dictionary stores mAllAppInfo[id] rather than its own clone. So after the rename, the methods return the same objects in the same order as before.

Because the field is private, no other C# file can refer to it directly. The one thing worth checking is whether anything reaches it by string: reflection, a serializer keyed on field names, or Unity serialization. A Dictionary field is not serialized by Unity's default inspector, so probably nothing depends on the old name. I will still search the project for the old spelling to be sure there are no string references.

There is no behaviour to pin down beyond "unchanged". A quick test would populate private video data through one of the add paths. It would then confirm that GetPrivateVideo returns the expected slice, that GetPrivateVideoAppinfoByID finds an added id and returns null for an unknown one, and that GetAllPrivateVideoAppinfoKeys returns keys matching the count of added entries. Passing that is enough to show the rename is purely cosmetic.